The neighbour-mine count is written out twice in the test suite. The board-setup helper in the abstract test base counts mines in the rows strings, and JobTests repeats the same nested loops over tiles. If the two copies drift apart, the tests could check something other than what they set up. Tests should compute this count in one place.

The board setup in GameTest loops over each cell. For every cell it counts the '*' characters in the clamped 3x3 window around it, and for every non-mine cell it writes around + 1 into the status string. JobTests, which derives from GameTest, repeats that clamped window for each tile, reads tiles[r, c].mine, and hardcodes the upper bound as 15. The two copies differ only in where a mine comes from and how big the board is. I want one protected static helper on GameTest. It takes a Func<int, int, bool> mine predicate plus height, width, row and col, so the string rows and the tile grid can both use it. A Func fits better than a helper tied to strings or to tiles, because each caller keeps its own data and a small lambda passes it in.

The clamping has to stay exactly as it is: from max(row-1, 0) to min(row+1, height-1). The centre cell is still counted, which is harmless here. The board-setup helper skips mine cells and writes "50" for them, and JobTests expects -1 for a mine. In JobTests, 15 becomes 16 passed as height and width, so the result is unchanged. The existing tests are the check: the setup and the tile-number assertions should pass unchanged, corners and edges included.